Every ridden machine moves at the same top speeds, whatever temporal assembly is installed: 3 blocks a second forward, a quarter turn in two seconds, and 3 blocks a second up or down. A darter, a carrier and a hauler should feel different, and flying, ground and sea variants should each honour their own configured limits. Server owners expect the per-type speed settings to take effect, given in blocks a second for forward and vertical travel and radians a second for turning. The basic machine, and any type without settings, should keep today's speeds.

Right now the control step turns the held inputs into three signed factors for forward, turn and vertical. It multiplies them by MaxForwardSpeed, MaxAngularSpeed and MaxVerticalSpeed and returns the result as a Vec4d. Those are fixed constants per 1/60 s: 0.05 forward, π/2/120 turning and 0.05 vertical. The installed assembly changes whether vertical input counts at all, through IsMachineTypeFlying, but it never changes how fast the machine goes. That is the whole cause: nothing between the input and the speed looks at the machine's type.

I want one place that answers the question "what are this machine's top speeds right now". So I'll add a public method that returns a Vec3d, with X forward, Y turning and Z vertical. The control step then multiplies by its components instead of by the constants. Keeping the speed choice in its own method also lets other code, such as a HUD or debugging, read the same numbers later. Scaling the constants by a single per-type multiplier would be less code. But the settings are three separate values per type, each in its own unit, so a single factor can't express them.

The method reads BriraZo.config and picks the triple for the current mode and role. It checks each pairing of flying, ground or sea with darter, carrier or hauler, nine cases in all, and takes the matching Horizontal, Angular and Vertical settings. The settings are in blocks a second and radians a second, and one tick of this step is 1/60 s, so I divide each by 60.0. If no pairing matches, it returns the old constants, which keeps the basic machine and any unknown type exactly as they are today. I'll reword the comment on the constants to say they are the basic machine's speeds. A flat chain of conditions is plain to read next to the config names. A dictionary keyed on type would hide the mapping behind string building for only nine entries.

There are some edge cases. If a type somehow answered true to more than one mode or role check, the later condition would win. I'll take the type predicates as mutually exclusive, but that is worth a look. Ground and sea types get a vertical setting too, but the vertical factor is still forced to 0 unless IsMachineTypeFlying, so their vertical value has no effect yet. The config values are floats and get widened to double. A zero or negative setting would pass straight through, and I'm not adding clamping here. The method is evaluated on every control step, but it is only comparisons and a small array, so caching isn't worth the staleness risk when the config changes.

Elsewhere, the config class has to expose all twenty-seven fields with sensible defaults, and I still need to confirm those exist and are loaded before any machine ticks. Existing ride tests that assumed 3 blocks a second for every assembly will need new expectations. In particular, the flying darter's climb and descent checks depend on whatever its configured vertical speed is.

A test should mount and power a machine, install a ground darter assembly, hold forward for a second, and check the distance travelled. It should then swap to a flying hauler and check that the next second of travel differs according to that type's setting. The climb and sink checks for the flying darter should be narrowed to its configured vertical speed, so a regression back to the fixed constants fails loudly.